When the last trip is deleted from the trips list, the list can end up in a broken state. The scroll bar's maximum goes to -1, and the deleted row can stay drawn on screen. Deleting down to an empty list should leave a clean, empty view.

RecalcScrollBar sets m_scrollBar.Maximum to m_database.Records.Length - 1. That is fine while there is at least one trip. With none left, the maximum becomes -1, and the comment I want to keep with the fix says that an empty list would otherwise push the position to -1. Clamping the maximum with Math.Max(..., 0) keeps the bar valid. It is simpler than special-casing the empty database at each caller. Whether the bar is enabled and kept in Controls is decided separately in the same method, so the clamp does not change that logic.

In the delete path, SelectedItem becomes Math.Min(selIndex, Records.Length - 1). That is -1 once the last trip is gone. The list is not guaranteed to be repainted, so I call Invalidate() explicitly after the delete. I still need to check that the SelectedItem setter accepts -1 without indexing the records.

A test should create a single trip, delete it, and check that SelectedRecord is null and no exception is thrown.